The command return codes are inconsistent across the UI services. The same outcome is spelled CommandFailed, NOT_OK, Fail or EFailed, and success is spelled OK, depending on the file. Now that the return-code set has been consolidated, the rename-attribute service and its neighbours no longer compile against it. They need to use the unified names so the build passes again, while keeping each command's result meaning exactly as it is. Stale imports that only add noise should go too.

In this service, RenameAttribute starts by building a CommandResult seeded with CommandReturnCodes.CommandFailed. It then checks EvaluateIfNodeHasAParent and probably returns that default when the node has no parent. With the return codes consolidated, CommandFailed no longer exists, so I map it to the single failure value, Failed. The other files get the same treatment: NOT_OK, Fail and EFailed all become Failed, OK becomes Ok, and EException becomes Exception. A plain rename keeps behaviour identical, which I prefer to adding aliases for the old names, since aliases would leave the inconsistency in place. One edge to respect is the export path, which treats any code other than Exception as success. That check has to move to the renamed Exception value and must not be folded into Failed.

The Commands import also needs care. Commands is now a type rather than a namespace, so this file has to pull it in as a static import. Elsewhere, a bare typeof(Commands) becomes ambiguous and needs the Resources-qualified name. Properties, the BrowsableGrid renderer, ViewLocator, UndoRedo.Basics and the DataTypes alias look unused here, so I drop them, but the compiler has to confirm that. A test should pin down that renaming an attribute on a parentless node still yields the failure code.